When the SKU price list is opened from a sales order line (the so.SkuPriceAll entry point), it should show only products matching that line's length, width, height and units, with the newest price of each product when asked. Today the size and unit arguments passed in are not reliably honoured: the search sent to the server is built in a way that probably does not parse cleanly, so the list can come back unfiltered or wrong. Opening the form, and searching again from it, should apply those caller-supplied conditions together with the customer, materials and SKU name criteria.

Right now `LoadData` parses the form arguments and copies any of "length", "width", "height", "length_uom", "main_uom" and "show_each_top" into a separate `CParamString`, `m_sizeFilter`. `SearchData` then builds its own `CParamString` for cust, materials and skuname and calls `SerachSkuPirceInfo` with the two `ParamString` values joined by a literal ";". That join is the likely cause. It assumes `ParamString` uses ";" as its separator and tolerates an empty side. When no size arguments are given it still adds a trailing separator, and if the real encoding differs the server side probably cannot parse the size conditions at all. I still need to check how the server reads the string.

Instead of building a second param object and gluing strings together, I want every condition in the one `filter`, so `CParamString` does its own encoding. To do that I keep the parsed argument hashtable in a field, `m_args`, assigned in `LoadData`. `SearchData` then loops over the same key list and calls `CreateSingleValueFilter` on `filter` for each key present. The size values are only ever set by the caller and the form has no controls for them, so reading them at search time from the stored arguments works the same for the first load and for later clicks on the search button. I initialise `m_args` to an empty `Hashtable` so that a search before `LoadData` runs simply adds no size conditions and does not hit a null.

The server-side `SerachSkuPirceInfo` should be checked so that it reads these keys from the single string the same way it reads cust, materials and skuname. A test should open the form with size and unit arguments and confirm the server receives one well-formed param string holding all of them. It should also open the form with none of those keys and confirm no stray separator or empty conditions are sent. Finally, after a repeat search, the size conditions should still apply.